Exporting a wishlist by email hands the attachment to the mail app as a plain file: URI. Other apps should receive the CSV through the app's own content provider, with read access granted, so sharing works reliably. Tests should confirm this for every export path.

Each place that builds the email intent today calls Android.Net.Uri.FromFile on a copied temp file and puts that in ExtraStream. The receiving app then has to open a path it may not be permitted to read, and newer Android versions reject file: URIs crossing app boundaries. The fix in each sender is to obtain the URI from AndroidX FileProvider.GetUriForFile using the package name plus ".fileprovider" as authority, and to add GrantReadUriPermission to the intent. The provider declaration and its paths configuration probably need adding in the manifest and resources too. The external_cache segment in the expected URI suggests the temp files sit in the external cache directory, which the paths entry has to cover. That still needs a look.

In the test, after the send intent appears I assert that its text contains a content URI under that authority and path, with a wishlist*.csv file name. There are several send implementations, so I also resolve IOHelper and call SendByEmail("wishlist.csv", "Shelf") directly. That way the service path is checked the same way and not just the view path.